Entry details opened from the manual invoice, and the time-and-expense navigator, should list an invoice's or an approver's entries whatever their dates. The reviewer's default date range starts at today, so older unbilled or submitted work can drop out of view. The tests for these screens insert every entry dated today, so they would pass even if the pages quietly applied that default range. They should use entries that fall outside the default range, so that a date filter wrongly applied to these views makes the tests fail.

Two tests seed their data dated today. Entry_details_opened_from_the_manual_invoice_exclude_or_mark_entries_billed inserts a project "PD" and, for each of "Kept", "Left out" and "Billed by hand", one TimeEntry and one ExpenseLog row, all dated today. The_navigator_lists_submitted_time_and_its_tab_page_opens_the_timecard_on_it inserts one submitted TimeEntry for E3, also dated today. The reviewer's default range begins at today, so every seeded row already falls inside it. The tests cannot tell a page that lists all of an invoice's entries from one that only shows entries inside the default window.

Real unbilled or awaiting-approval time is usually older than today. These scenarios matter most when the reviewer is opened for a specific invoice or from the navigator, where I believe the date filter should not hide rows. I probably need to check in the page code how the range is set when it is opened from those places. I keep the test bodies and assertions as they are and only move the seeded dates. Building a separate test for old entries would duplicate a lot of setup. Shifting both the TimeEntry TEDate and the ExpenseLog ELDate matters, because the expense side could be filtered on its own and should be covered too.

I use Today.AddDays(-30) for all the dates. That is clearly before a range that starts at today and is still recent enough not to hit any archive or period cutoff I am unaware of. I should confirm that no posting-period or closed-month check rejects or hides entries a month old, since that would fail the tests for an unrelated reason. I also check that nothing later in either test compares against today's date. A month back can cross a month or year boundary, which should be harmless here but is worth keeping in mind. I add a short doc comment saying why the dates are a month back, so nobody moves them back to today.

Once changed, the tests pin down that the manual-invoice entry details still list, exclude and mark-billed entries that are out of the default range. They also pin down that the navigator still lists submitted time from a month ago and opens its timecard. If either page applies the today-onward default in these contexts, the tests should now fail, and the page code will then need adjusting alongside.